The channel config parsers turn enum fields (channel TYPE, RTDTYPE, WIRE, TCTYPE, CONV) into values with untyped parsing followed by casts. This is noisy, repeats the type name, and makes the checks harder to read. The parsing should be strongly typed and consistent across the config classes, while accepting and rejecting exactly the same strings as before.

For TYPE, the RTD config parser calls Enum.Parse(typeof(PeltevanChanType), val), gets back a boxed object, and casts it back to PeltevanChanType before comparing it with RTD. RTDTYPE and WIRE do the same with RTDType and RTDWireType. The TC and NONE parsers follow the same pattern. The generic Enum.Parse<T> returns the enum directly, so the boxing and the casts go away and the comparison reads plainly. It also needs the target framework to provide the generic overload, which I still need to check for this project. I will make the same edit in the TC config (TYPE, TCTYPE, CONV) and in the NONE config's TYPE check, so all three read alike.

The behaviour should not change. Names outside the enum still throw, and a TYPE that doesn't match the expected channel still raises "Invalid config string". Numeric text is still accepted, as the existing comment about values like "7" notes, so that issue is left as it is. Tests should cover valid names, a mismatched TYPE, and an unknown name for each field.